The mapping classes in Torlenex.QuadeDor.QuadeDor1_0.Maps have to configure the entity types in Torlenex.JTLWawi.JtlWawi1_0.Entities. Today, FulfillmentNetwork_FulfillerPackagesViewConfiguration still binds to an entity type in another namespace, so the model and the entity classes get out of step.

Today FulfillmentNetwork_FulfillerPackagesViewConfiguration derives from EntityTypeConfiguration with the type argument Entities.FulfillmentNetwork_FulfillerPackagesView. Written that way, the name is resolved from the surrounding Torlenex.QuadeDor.QuadeDor1_0.Maps namespace, so it probably resolves to the QuadeDor entity. The sibling configurations, such as the VersandIntern views, the pps_WorkProcess mappings and the Verkauf tables, are moving to the Torlenex.JTLWawi.JtlWawi1_0.Entities types. This one has to follow, or the model builder would register a different CLR type for this view than the rest of the context uses.

I am spelling out the fully qualified name instead of adding a using directive. A bare "Entities." prefix is exactly what makes the binding unclear, and the qualified form matches the other files. The constructor defaults to the "FulfillmentNetwork" schema, and that default stays as it is. The JTLWawi entity probably needs a Weight property, since the mapping's summary says Weight is part of the key, and that still needs checking. A test should build the model and confirm that the view maps to the JTLWawi type with its composite key intact.